The session selector control stays empty or out of date until the sessions change after it is assigned. Picking another session in its drop-down does nothing. It should show the manager's sessions and current session at once, and switching sessions from it should work.

Right now, when the SessionManager property gets a new value, the control only attaches its listeners. Because of that, the existing sessions and the current one reach the PART_ComboBox selector only after the collection or CurrentSession changes later. OnApplyTemplate just grabs the selector. Nothing listens to its SelectionChanged, so a user's choice never reaches SelectedSessionChangedCommand. The manager can be assigned before or after the template is applied, so I call UpdateSourceAndSelection in both places: on the property change, and in OnApplyTemplate when a manager is already set.

OnApplyTemplate can run more than once. I unhook SelectionChanged from the previous selector before taking the new one, so handlers don't pile up. The handler ignores a null SelectedItem and ignores the item that is already the manager's CurrentSession. That matters because setting the selection in code, which UpdateSourceAndSelection probably does, raises SelectionChanged too, and it should not echo a switch back. The handler also respects CanExecute.

Tests should check three things. Assigning a manager fills and selects the combo. Picking a different session executes the command exactly once. Setting the selection in code to the current session executes nothing.